The battle status code still uses the old status flag enum and the old upper-case unit class names, such as HERO. The shared definitions have moved to a new flag and class type scheme, so it no longer matches them. The stacking behaviour has also been redefined. Status data now says whether adding a stack refreshes the timer and whether stacks drop one at a time. The old "don't update start time" and "don't add stacks after the status ends" switches are gone. Statuses need to read the current flags so that stacking, the control, move, always-alive and undispellable checks, and the hero-only UI all keep working.

Right now, when a status initialises, it builds a StatusStackableState from three inputs. The first is the max stack count, evaluated from a ByteRuneParameter. The other two are booleans taken from the flags: NOT_UPDATE_START_TIME_ON_INCREASE_STACK and NOT_INCREASE_STACK_AFTER_END_OF_STATUS. IsControl, IsMove, IsAlwaysAlive and IsUndispellable each test one bit of mStatusInfo.Flags using StatusFlag members. The UI object set is created only when the target matches UnitClassType.HERO. The same renaming to mixed-case class types is happening in other battle files, for example Hero, Minion, Neutral and Tower. That makes this file one piece of a wider move to the new shared enums.

The bit lookups and the HERO check are simple renames, but the stacking flags are not. The two booleans I will pass now mean something else: "a new stack refreshes the timer" and "stacks are removed one by one". The old flags were negative switches about the start time and about adding stacks after the status ends. Reusing the old names or flipping the values would be the wrong mapping. StatusStackableState probably has to be updated so that its parameters and logic follow the new meanings, and I still need to check that. I also need to confirm the bit values of the new control, move, always-alive and undispellable members in the new enum. The casts to byte only work if those values match what the data actually sets. I will update the comment above the constructor so it describes the new flags.

Tests should cover the two stacking cases. The first is a stackable status whose refresh flag is set, and one where it is not: adding a stack should refresh the timer only when the flag is set. The second is a status with the drop-one-at-a-time flag, checked against one without it. Each Is* predicate should return true only for its own flag bit. The UI set should still be created for hero targets that have UI actions, and not for other targets.